The menu-building code in the options screen, and in the other menu screens, uses opaque local names such as n3, em and em2, and the main and game-over menus also do a needless null-then-assign. This makes the code hard to read and maintain. The wanted outcome is clearer, consistent naming across the menu screens, with every menu behaving exactly as it does today.

In the options screen, each setting that has choices builds a vs array. Each choice is prefixed with the item name and an underscore. A variable n3 records the prefixed choice that matches the saved msg, and it falls back to vs[0] when nothing matches. Then a MenuButton named em is created from it, with Selected and Moved wired to OptionsMenuScreen_Selected and mnu_Moved. Items without choices go through an almost identical block that uses em2. The names tell a reader nothing. n3 is really "the currently shown value", and em and em2 are the same concept in two branches. I'll rename n3 to strNow and call the button entry in both branches. The two entry declarations sit in separate if/else blocks, so there is no scope clash. I'm not merging the branches into a shared helper: that would change structure, and the task is only readability.

The other menu screens get the same treatment. wkData becomes strText, the intermediate mnuDatax array is inlined into the foreach, and the MenuButton is declared and initialized at once instead of being set to null first. Nothing about the order of entries or the text passed to MenuButton changes. That matters because the handlers match on the exact text and split on '_'. A test should confirm that the options entries still show the saved value, or the first choice when nothing matches, and that every menu still dispatches its selections.